The ticket history window breaks when a request goes wrong. If the ticket service throws, the window never leaves its busy state. If the service sends back a short or malformed reply to a claim, cancel or reprint, the handlers fail on it instead of reporting it. Pressing another row's button while a request is still running starts a second request over the first, so a cancel can slip in during the refresh after a claim. Printer failures are silently swallowed. Each of these should instead end with a clear message and a usable window, so cashiers know what happened to a ticket.

The window runs every row action through the same cycle. The grid click handler copies the row's fields and sets Action, the BackgroundWorker's worker_DoWork calls the web service for that Action, and a timer polls until WorkerStatus goes false before running the matching handler. WorkerStatus is cleared only as the last statement of worker_DoWork. If TextResponse or TableResponse throws, that statement is never reached, the timer keeps polling forever, and Search stays disabled. For claim and cancel, the reply is split on '_' and the handlers read Status[1]. The existing comment already admits that a reply with no '_' leaves that index out of range.

I plan to wrap the request in try/catch/finally and clear WorkerStatus in the finally, so the timer always gets its completion signal. In the catch I turn the exception into a refusal that the handlers already understand: Status becomes "-1" with the exception's message, TicketHistoryTable becomes an empty DataTable, and ReprintTicket becomes null. I still need to check that the history path really leaves the grid alone when it gets an empty table, since the intent is that the list stays as it was. After a normal reply, any Status shorter than two parts is replaced with "-1" and "Failed: Try After Some Time.". The check is on Status != null, so a history request that never touches Status reuses an earlier two-part value, which passes the check untouched. Reprint gets a matching guard: RePrintTicketAction reads the first field as "X=Y" and uses the part after '=' as a key, so a reply with no '=' now skips printing, and so does the null left by the catch.

Overlapping requests are a second problem. Nothing stops a click while a request is in flight, so the click overwrites Action and the row fields that the worker reads on its own thread. I could add a new busy flag, but Search is already disabled for exactly the length of a request, so I gate the click handler on bt_SearchHistory.Enabled. This keeps the rule tied to the control the user can see, and to the same condition the tests already wait on.

The claim and cancel handlers can start a new request themselves, for example refreshing the list after a claim. Then timer_Tick goes on to stop `timer`, which is probably already the new request's timer by that point. That would kill the refresh's polling and leave the window stuck. Stopping `((Timer)sender)` instead stops only the timer that fired. I still need to check whether the reprint and history branches have the same shape.

Printing also swallows every exception in an empty catch. I'll show ex.Message in an error box, so a missing printer is reported and not silently ignored.

The tests need a Press helper that clicks without waiting, next to the existing Click that does wait. One test should press Claim, wait until Action is "history", press Cancel on another row, and then assert that the Cancel column stays false while the claim still credits the balance. It should then expect the "No printers are installed." message. Another test should run claim and cancel with the session offline and expect "Failed: Try After Some Time." for both. Whether offline means a throw or a reply with no '_' is worth confirming, because a throw would surface the exception's own message.